The interval type's endpoint accessors are being renamed from Min/Max to Low/High, and the revolve tessellation code in this file still reads interval.Min. That file won't build against the new accessor names. It needs to use the new names and behave exactly as before, with no change to the generated mesh.

In the revolve code, the start angle `a` comes from `interval.Min`. The same accessor also decides `horIndex`. When this is the final mesh and the interval starts exactly at 0.0, ring 0 keeps the original profile points so existing triangles that reference them stay valid. Otherwise all rings are recomputed. The interval type now exposes `Low`/`High` instead of `Min`/`Max`, so both reads must switch to `Low`. This is a pure rename with no change in meaning. The exact `== 0.0` comparison should stay as it is, because a tolerance would change which ring gets reused.

The same rename has to go through every other caller of `Domain.Min`/`Max`, `DomainU`, `DomainV` and so on. That includes the arc-splitting, contour span, hidden-line and surface-trim code, and probably more places that still need a look. A test should check that revolving a profile over an interval starting at zero, and over one starting elsewhere, produces the same vertices and ring reuse as before.